The folder-browse flow on the task page has no end-to-end coverage. When the tray is running, pressing browse should hand the tray a request for that computer, and once the tray answers, the chosen path should appear in the form. Today nothing would catch a break in that round trip.

The web client talks to the tray helper through files under the site's Results folder. The tray marks itself present with an open_ file named after the computer, which the existing TrayIsRunning helper fakes. A browse click should probably write a Dialogue_ file naming the field and the computer, and the page should later pick up a Results_ file on its timer postback. I want a test that drives this as a user would: load Default.aspx, click the create-task image, click btnBrowseInputFolder, then check the dialogue file holds "input," plus the lower-cased machine name.

I then play the tray's part by writing "input,/data/watched" with a trailing newline to the results file. I post back with __EVENTTARGET set to resultsTimer and assert that the returned HTML has the value filled in. Covering the newline matters because real tray output probably ends in one. Separately, the SPWEB_DUMP debug dump in the test site helper, with its counter, is only leftover debugging, so I drop it.